When auto white balance is toggled on the path that saves shared values, only the red gain is written to the settings file and the in-memory fields for the three mirror entries (GongYe, ShenWu, ShenWu_2). The blue gain is left at whatever was stored before. After a restart, or when switching mirrors, the image comes back with the new red and a stale blue. Both gains should be persisted together so the white balance stays consistent.

On this branch the handler writes the checkbox state into the G3 section and sets G3_ShenWu_2_autoWhiteBalance_Val. It then writes videoParam.TeR.Value to G3_GongYe_R_Val, G3_ShenWu_R_Val and G3_ShenWu_2_R_Val, and updates the matching fields. The existing comment says plainly that only R is saved here and that the per-mirror B values are saved only on the else path. So on this path the blue channel never reaches the file or the fields. Whatever was loaded earlier survives, and the saved R/B pair no longer matches what the camera actually used.

The fix is to do for B what is already done for R. I write videoParam.TeB.Value to G3_GongYe_B_Val, G3_ShenWu_B_Val and G3_ShenWu_2_B_Val, using the same section, the same INI path built from SettingIniFilePath and frame.AppProductName, and the same pattern of write then assign field. I could factor the repeated WritePrivateProfileString calls into a loop or helper, but I'm keeping the explicit form so it reads like the neighbouring R code and changes nothing else. The comment gets updated so it no longer says only R is saved. The else path stays as it is.

I still need to check that the three B fields exist and have the same type as the R fields, and that TeB.Value is valid at this point. It probably is, given how TeR is used. A test should take this branch with a non-default TeB value, then confirm that all three B keys in the INI and all three fields hold that value, and that the R keys still hold TeR.